The printer binding wrappers are hard to read. Every method and property accessor spells its dispatch check and its JNI calls through explicit casts, writing ((object) this).GetType () and ((global::Java.Lang.Object) this).Handle where plain GetType () and Handle would mean the same thing. The noise hides the one decision that matters in each body: whether to call virtually or nonvirtually against ThresholdClass. I want these wrappers, and the sibling printer wrapper class, to read plainly. Behaviour must stay exactly as it is, including the exact-type versus subclass dispatch and the local-reference cleanup.

Every wrapper in this file follows the same pattern. It looks up and caches a method ID on class_ref, marshals any arguments into a stackalloc'd JValue array, and then branches. If the runtime type equals ThresholdType, it makes a virtual JNIEnv.CallVoidMethod on the object's handle. Otherwise it makes JNIEnv.CallNonvirtualVoidMethod against ThresholdClass, using an ID fetched from ThresholdClass. The comments already explain why: a virtual call from a managed subclass would re-enter the managed override through the registered callback and could recurse without end. The logic is sound. What gets in the way is the receiver expression. Each body casts this to object before calling GetType, and casts it to global::Java.Lang.Object before reading Handle.

Those casts only matter if the unqualified names would bind to something else. A cast to object forces System.Object.GetType if the class, or something it inherits, declared its own GetType. A cast to Java.Lang.Object forces the base Handle property if a nearer member named Handle hid it. So before simplifying, I need to confirm that nothing in this class's hierarchy declares a member named GetType or Handle that would win name lookup. Within this class, the members I work with are the printing and mode-setting wrappers, and none of them use those names. I still need to check the base classes and the partial declarations to be sure. If one did, the plain names would compile to a different call, or fail to compile, and this cleanup would not be safe to do mechanically.

Assuming the check comes back clean, I replace ((object) this).GetType () with GetType () and ((global::Java.Lang.Object) this).Handle with Handle throughout. Both CallVoidMethod and CallNonvirtualVoidMethod call sites change, and so do the argument-less overloads used by removeAllNvImage, setLabelMode, setMsrReaderMode and setPageMode. Everything else stays as it is: the method-ID caching, the JNI signatures passed to GetMethodID, the JValue setup, and the try/finally blocks that delete the string's local reference only after the Java call returns. I considered other ways to tidy this, such as hoisting the branch into a shared helper or caching the nonvirtual method IDs. I am rejecting them because they would change the structure the comments describe and would mix a behaviour change into what should be a pure readability pass.

The sibling wrapper class, which exposes getMacAddress, getUsbSerial and the connect overloads, uses the identical cast style. It gets the same treatment so the two stay consistent, including the CallObjectMethod and CallNonvirtualObjectMethod paths, which feed JNIEnv.GetString with TransferLocalRef.

One edge case deserves thought: GetType on a null receiver. That cannot happen here, because these are instance methods and this is never null. Handle on a disposed peer behaves the same whether or not it is reached through a cast, since the cast does not change which property runs. Any wrapper I miss would still compile and behave correctly, so I will search for leftover occurrences of the cast pattern rather than trust the compiler to flag them.

Tests should pin down that dispatch is unchanged. On an instance whose type is exactly the bound type, a call such as SetPrintColor or PrintQrCode should reach Java through the virtual path. For a managed subclass that overrides one of these methods and calls the base, the call should land in the Java implementation once, without recursing. A string-taking overload such as PrintText should keep working across repeated calls, which guards the local-reference handling. For the sibling class, MacAddress and UsbSerial should still return their strings.